Light style characters produce the wrong brightness. 'm' is supposed to be normal brightness, meaning exactly startIntensity, with 'a' dark and 'z' double. Today 'm' is bumped up to the same level as 'z', and everything else is scaled down toward zero. Lights should map characters onto that a–m–z scale evenly.

Right now BaseLight turns a light character into c = (lightChar % 32) - 1, so 'a' and 'A' both give 0 and 'z' gives 25. It then forces c = 12 ('m') up to 25 and computes (c * 100) / alphabetCount as integer division before dividing by 100. The existing comment says c = 13 gives 0.5 and c = 25 gives 0.96, so the top of the range stays below startIntensity. That is why ordinary 'm' lights come out slightly dim, and look dimmer still when they use a neighbouring letter. Moving a constant around will not fix this. The curve has to pin 'm' at 1.

I plan a piecewise mapping. From 'a' to 'm' it is c / 12, which runs from 0 to 1. From 'n' to 'z' it is 1 + (c - 12) / 13, which reaches 2 at 'z'. Both halves use float division, which removes the truncation, and the 'm' special case along with the separate divide by 100 go away. I still need to check whether alphabetCount is used anywhere else. A test should pin 'a'→0, 'm'→startIntensity, 'n'→(1 + 1/13)·startIntensity, 'z'→2·startIntensity, and the same values for uppercase letters.